The leaderboard for victories in a row keeps getting resent after a player's streak has already been submitted. The stored leaderboard best is never updated, so the same streak is sent again after every match. The check should remember the last submitted best, so scores go out only when a streak actually beats it.

In PostMatch, the code compares GAMEFLOW_VICTORIES_IN_A_ROW with LEADERBOARD_VICTORIES_IN_A_ROW. When the current streak is higher, it sets sendVictories. It then saves GAMEFLOW_VICTORIES_IN_A_ROW back onto itself, which does nothing. LEADERBOARD_VICTORIES_IN_A_ROW never moves, so the condition stays true and the score is resent each time. The fix is to write the current streak into LEADERBOARD_VICTORIES_IN_A_ROW.

I'm also passing true as the third argument to Profile.instance.Save. Other new code, such as the hero unlock saves, passes true for values that must persist. I still need to check what that flag does. I'm not resetting the gameflow counter, because it tracks the live streak. A test should check two things: after a record streak, the leaderboard key equals the streak, and a later match with an equal or lower streak leaves sendVictories false.